The editor input code carries redundant casts, a needless `.transform` on something that is already a Transform, and a meaningless variable name (`ucked`) for the item index parsed from a button's name. The code should read clearly, with no change in behaviour, so later work on the editor's click handling is less confusing.

In EditorControl, the aspect ratio is computed by casting both Screen.width and Screen.height to float. Casting only the numerator already makes the division floating-point, so the second cast is noise. When a connection is in progress, ConnectObject receives hittedTransform.transform, which is the same Transform as hittedTransform. The button handler parses hit.transform.name into a variable called `ucked`. That value is the numeric item index passed to ChooseCrate and ChooseField, so I name it `id`. The other branches stay as they are: a non-numeric name is still sent via SendMessage, and ChooseCrate still wins over ChooseField when choosing a crate.

None of this changes behaviour. The one thing to check is the division, which must stay floating-point because propX depends on it, and it does, since one float operand is enough. The same kind of tidy-up is worth doing in the related editor and crate files: meaningful variable names, dropping casts to float or int that are already implied, and removing a redundant `.gameObject` or `.transform` where the object is already of that type. No tests are needed. Compiling the project and clicking icon buttons and a crate button should show everything works as before.